Analytics calls across the ColorMyWorld UI still go through the old `RenveVanHelper` tracking helper. Every tracking call should go through the `MagicTavernHelper` helper instead, with the same event names and arguments, so all events are reported consistently through that one helper.

In this file, the settings button callback calls `RenveVanHelper.Track("clickButton", 4)`, and the notice button callback calls `Track("clickButton", 6)` before switching to the gallery page. The same old helper is used in many other places: tab toggles, the collect button, hints, IAP, daily tasks and flip cards. The main page's `Update` also adds to `RenveVanHelper.MainPageTimeCount`. The job is to point every one of these at `MagicTavernHelper` and leave the event names and argument values exactly as they are.

I'm doing a direct rename at each call site rather than adding a forwarding shim on the old class. A shim would leave two names in use and invite new code to keep calling the old one. Because `MainPageTimeCount` is a static field that one place increments, it has to move too, or the counter splits across two helpers. I still need to check that `MagicTavernHelper` exposes matching `Track` overloads, including the `object[]` form. A check should confirm that no reference to `RenveVanHelper` is left and that the button events still fire with ids 4 and 6.